The payment plan view model does not build. Its mode checks refer to a `ChoosePlan` mode that is not a member of the current `PaymentPlanPageMode`, and it imports `TelriZa.Library.Enums`. The view model should use the mode that means "set up a new plan", so the new-plan setup and the discard prompt on cancel work again.

The view model reads `PaymentPlanPageMode` from the initialization parameters. When the mode is `ChoosePlan` it calls `InitializeNewPlan`. In `ExecuteCancel` it asks before discarding: in that mode it asks if `PaymentMethodVM.CanExecuteSubmit` is true, and in any other mode it asks if `CanExecuteSave` is true. The enum the view now sees has `New` for this case, so I change both places to compare against `PaymentPlanPageMode.New`. The logic stays the same otherwise. The `TelriZa.Library.Enums` using probably pulled in a different or stale definition, so I remove it. The enum then comes from the app's own namespaces, the same type the view helper passes into `ShowPaymentPlanPage`. I am not renaming `New` back to `ChoosePlan`, because other callers probably already use the new name.

In `ExecuteCancel`, both the `==` and the `!=` comparison have to change together, or new-plan mode would start asking based on the wrong flag. `ShowPaymentPlanPage` now defaults `paymentDetails` and `leaseInformation` to null. Initialization casts `parameters[3]` straight to `LeaseInformation`, so I should check that the new-plan path handles a null value. A test should confirm two things: the `New` mode runs `InitializeNewPlan`, and the cancel prompt appears under the right condition in each mode.